The lobby's task-message code carries noise that hides what it does. Every lobby HTTP request passes its message id through an explicit short cast that adds nothing, and the reply parsers name each task id they read `num`. That is the same word used for the task objects' `num` field and for the `num` parameter of the active-award sender, so the comparisons are hard to follow. Same with `count2` in the active-reward block. I want these spots to read clearly, with all sent ids and parsed data behaving exactly as they do today.

Right now every request in this file goes through a call like BY_LbHttpMsgReq.HttpSendMsg((short)87, msg, true), and the same happens for 88 and 272. The same form shows up for 83, 129, 162, 168, 170–173, 202, 224, 225, 256 and 338 in the other lobby files. The ids are small integer constants. The parameter is probably a short, and a constant int that fits in the target range converts to it implicitly in C#, so the cast is only clutter. I'll drop it at each lobby HTTP call site and leave the numbers exactly as they are.

The reply handlers are the second problem. In the daily, weekly, grow and new-activity sections, each loop reads an id off stream_s into a local called `num`. It then compares that local against m_listDayTask[j].num, m_listWeekTask[i].num and so on. A line like "num == ...[j].num" makes the reader stop and sort out which `num` is the wire value and which is the field. It gets worse because SendMsg_activeAward in the same class assigns msg.num = num from its own parameter. I'll rename these locals to `taskNum` everywhere they stand for a task id read from the stream. In the active-reward block, `count2` becomes `activeCount`, since it is the number of claimed active rewards that follow.

A plain rename is the right scope, not folding these nearly identical loops into a shared helper. The sections differ in what they read per entry: only the id, id plus progress, or id plus index. They also differ in what they set: SetProgress, curMaxProgress, isGain, or index with the condition2Arr length check. Their count fields are read with different widths too, sometimes ReadInt and sometimes ReadByte. A helper would need enough parameters that it would hide these real differences. It would also risk changing the read order, and the read order is the wire format. The rename keeps every ReadInt and ReadByte call, its order and its declared type exactly as now. That includes the daily-gain block, where the id is read with ReadByte into a short, as its comment describes.

The edge cases sit in the send calls. First, if HttpSendMsg has an overload that takes an int, removing the cast would quietly switch which overload is chosen. I need to check the overload set before touching the calls. Second, every literal has to stay within short range, and all of these do. The DispatcherUtil.SendMsg((short)224, ...) call on the game-state branch is a different API. I'm leaving it alone and not assuming anything about its signature. For the renames, I'll confirm that no enclosing scope already has a `taskNum` or `activeCount`, because C# rejects a local that shares a name with one in an enclosing scope.

The neighbouring lobby files get the same treatment. Their send calls lose the short cast. GameObject.Instantiate and Instantiate calls on a GameObject lose the (GameObject) cast, since the generic overload already returns that type. The other `num` variables get names that say what they hold: `linkArgs` for the Link payload, `flagIndex` for the club-creation flag, and `ownedCount` for the fragment count. The comment in the Link code says OnClick parses element 0 back to an int, so the array contents must not change.

Since nothing should change at runtime, the tests should pin down sameness. For each touched sender, the test should capture the message id and serialized body handed to the HTTP layer and check that they match the current values. For the reply handlers, it should feed a recorded byte stream through the task-info handler and compare the resulting progress, isGain, index and curMaxProgress values across all task lists with what the current code produces.